The test methods in the JobTests class carry numeric prefixes, J1_ through J10_, in front of otherwise descriptive names. The numbers say nothing about what a test checks. They make the names noisier in runner output, and they imply an order or dependency between tests that xUnit does not honor. They also invite renumbering whenever a test is added or removed. The tests should keep their descriptive names without the ordinal prefixes. Each [Fact]'s body, comments and assertions should stay exactly as they are, so only how the tests are reported changes.

Right now every [Fact] in JobTests has a name that starts with J and a number, then a readable description. Examples are J1_FolioSuggestions, J7_TheSavedGridStateNarrowsEveryList and J10_ExecuteSubmitQueuesTheLookupAndReturnsAtOnce. The lookup tests are one-line expression bodies that call AssertLookup with a DDO name, the typed text, the expected options and the expected counts. The later tests build a grid state with State, call Run or drive wcprimasgetfilterdata directly, and the last one opens a SqliteConnection against ConnectionString.

The prefixes add nothing. The text after the underscore already says what each test pins down, and the comments above several tests explain the edge case: null and blank folios give no option, broker 8's POL-100 is not counted, a null and a blank participation collapse into one blank run, and a reused instance takes no filter from its previous run. xUnit does not run facts in name order by default, so J1..J10 suggests a sequence that isn't enforced. If a later test depended on an earlier one, the prefix would give false comfort. Dropping the numbers makes the names honest.

I could keep the numbers and pad them, J01 and so on, so they sort nicely in runners. That would keep the misleading ordering signal and the renumbering chore. I could also attach a DisplayName to each [Fact]. That adds attribute clutter for something the method name already expresses. The simplest option is to strip the prefix and keep the rest of each identifier character for character.

I need to check that no two names collide once the prefixes are gone. The ten remaining names are all distinct. The harder question is whether anything refers to these methods by name: a test filter in a build script, a CI configuration, a traits file, or another test that uses nameof on one of them. The change is confined to this file, so any such reference would need a look across the project. I'll search for the old J-prefixed names before calling it done. A quick search should also tell me whether a custom test-case orderer is configured somewhere that relies on the numeric prefix. If one is, removing the numbers would change execution order. The J10 test locks the database, so if it ever ran alongside others that share ConnectionString, that could matter. I don't expect such an orderer, but it's worth confirming.

Nothing else in the methods changes. The attributes, the comments above each test, the AssertLookup arguments, the state string in TheSavedGridStateNarrowsEveryList, the assertions comparing Run output against Json arrays, and the GxSession setup with WCPrimasGridState all stay as they are. The rename shouldn't alter what the tests assert or how they pass or fail.

No new test is needed for a rename. The check is that the suite still discovers ten facts in this class, that they report under the new names, and that results match before and after. If anything was filtering by the old names, it should be updated in the same pass so no test silently drops out of a filtered run.